The row-update code that copies values between a data row and its SqlParameters checks each parameter's direction with raw integer masks such as 1 and 3. That is hard to read and review. The checks should be written in terms of ParameterDirection, with behavior exactly unchanged.

Two checks in this block cast parameter.Direction to int and mask it with bare numbers. The first loop tests the result of masking with 1 and then with 3 before it sets hasOuputParams and fills parameter.Value from dataRow using SourceColumn and SourceVersion. The later foreach copies parameter.Value back into dataRow when masking with 1 gives zero. Nothing signals that 1 means Input or that 3 means InputOutput, so a reader has to recall the enum values to follow the logic.

ParameterDirection is a plain enum with Input = 1 and InputOutput = 3, and C# lets me apply & to enum values directly. So I can mask against ParameterDirection.Input and ParameterDirection.InputOutput and compare with 0, and the casts go away. I want this to be a pure readability change, so I keep the same operators and the same comparisons. I do not rework the conditions or the hasOuputParams flow here, because that would change behavior and belongs in a separate change. A test should run one parameter for each direction value through both checks and confirm that each one is classified the same way as before.